The video-ad button on the send-heart avatar view can't be tapped in the host, while the same button on the pre-start and get-energy views works. It should respond to clicks the way those do, so the free-heart flow through that view can be exercised and tested.

A path-pattern table maps scene object paths to registration calls on SceneRoot. The entry for the video-ad collider only matches vedioAdCollider under PreStartView or GetEnergyView and registers it as a "UISprite". SendHeartAvatarView probably carries a child with the same name, but its path matches nothing, so it never joins the scene and clicks on it go nowhere. The simplest fix is to add SendHeartAvatarView to that alternation. It keeps the same registration kind and the "$" anchor that stops deeper children from matching. A separate entry would just repeat the handler, and a looser pattern that matches any parent view could pull in colliders I haven't checked. It's still worth confirming that the collider in that view really uses the same name and component.

A test should open the send-heart view and check that tapping its video-ad collider triggers the ad path, the same as the existing energy-view checks. The test fixture now seeds the event-area start level with a score alongside its stars, which is probably what lets that scenario reach the view.